The share button saves the screenshot as a PNG file, but the Android share intent labels it image/jpeg. Receiving apps may mishandle or reject the attachment. The intent should declare the type that matches the file actually written, and the share test should expect that type.

Right now Share encodes the screen texture with EncodeToPNG and writes it to a file. It then builds an ACTION_SEND intent that attaches that file through EXTRA_STREAM. The intent first calls setType with text/plain and later calls setType with image/jpeg. Only the last setType counts, so the intent goes out declaring JPEG while the bytes on disk are PNG. The test already checks the PNG magic bytes, so the file side is settled. I change the MIME type rather than re-encoding to JPEG, because the PNG path is what the test and the existing code already rely on.

I set the final type to image/png and update the comment next to it. While I'm in there, I destroy the temporary screenTexture right after encoding so it doesn't leak on every capture. In ExtrasTests, the logged intent should now end with setType(image/png). The assertions on the PNG header and on the button state stay as they are.